The benchmark code has accumulated small bits of noise: casts that change nothing, extra parentheses, and a float written as a cast double. Related files also carry an unused return value and a temporary array used only to fill a field. These make the code harder to read and probably trigger compiler or analyser warnings. I want them tidied up, with the benchmark's parsing, price updates, saved output and reported figures left exactly as they are.

In this file, output wraps rParams.output in parentheses before calling SetLength(0), and the parentheses do nothing. The two LineItem loops cast node to XmlElement only to call SelectNodes(".//GrossUnitPriceAmount"). SelectNodes is already available on XmlNode, so the cast is noise, and the node has just been checked to be an Element anyway. The 10% price increase multiplies by (float)1.10. That converts a double constant to float, and the 1.10f literal says the same thing directly. I expect both to give the same single-precision value, so the new prices should not change. The trailing-digit comment about float rounding still applies.

In the related files the same cleanup applies. GetValue stores the result of GetPrivateProfileString in i and never uses it, so the call can stand alone. The throughput line casts SteadyState to float even though totalTrx is already cast, so the division stays in float. That keeps the comment about infinity or NaN when SteadyState is 0 correct. The trxMix setup builds a temp array only to assign it, and it can be assigned directly before Array.Sort. None of this should change behaviour. A check should confirm that the saved XML and the raised GrossUnitPriceAmount text come out identical for the same input, and that the transactions-per-second figure matches.